Code that calls HUDGameplay's overlay methods by naming their arguments does not compile. It passes `status` to SetMaskOverWorldObject and PanelMaskSet, and `isBlock` and `clearEvent` to BlockClickSet, but the methods call these parameters `show` and `clearEvents`. The parameter names should match the names those callers use, so the mask and click-blocking overlay can be driven the way the callers expect. Behaviour must not change: same defaults, same order, and the same effect on the mask tween and the block-click overlay.

Today, SetMaskOverWorldObject and PanelMaskSet take their on/off flag as `show`. PanelMaskSet uses that flag to decide whether to reset the TweenAlpha and play it forward. BlockClickSet takes `show` and `clearEvents`. It clears the overlay's events when `clearEvents` is set, optionally adds an onClick EventDelegate to the OnClickNGUI, and activates overlayBlockClick according to `show`. Callers that pass these arguments by name, such as `status:`, `isBlock:` or `clearEvent:`, fail to compile because C# binds named arguments to the declared parameter names.

I could change every call site to the current names. I rename the parameters instead, because the callers' names are the ones they already use, and `isBlock` says more than `show` about what the click overlay does. Positional callers are unaffected. The types, order and defaults stay as they are: `clearEvent = true`, `onClick = null`, `oneShot = true`, and `width`/`height = -1`, `mask = null`. Inside BlockClickSet I update the `clearEvents` check to `clearEvent` and the SetActive call to `isBlock`. In PanelMaskSet I update the branch condition. I still need to check the rest of SetMaskOverWorldObject's body for any remaining use of `show`. I also need to search the project for callers that already use the old names `show:` or `clearEvents:`, because those would break. In a related change, Helpers.AddButtonEvent gets a default for `oneShot`.

A test should call each method by the new names, and also positionally, and confirm two things. First, PanelMaskSet(true) restarts the tween from factor 0. Second, BlockClickSet toggles overlayBlockClick's active state and clears events only when asked to.